A synchronizer configured with a global time limit does not stay stopped. Once the limit passes, it resets but keeps firing its sync group events on the repeat interval, as if no limit had been set. A synchronizer with a global time should stop firing for good after that time, so timed hazard sequences end when level designers expect them to.

In the synchronizer's update, GlobalTimer grows by Time.deltaTime. When it passes InactivateAfterGlobalTime, the code sets IsActivated to false, then calls Restart() and returns. Restart() probably sets IsActivated back to true, or otherwise puts the component back into a running state. That would wipe out the deactivation, and the beat would carry on. I still need to check Restart() to confirm this. The simplest fix is to swap the two statements: call Restart() first so timers and state go back to their initial values, and then set IsActivated to false so the deactivation sticks. I could instead change Restart() so it leaves IsActivated alone, but other callers probably expect it to reactivate the component, so I keep the fix at this one call site.

For the test, I build a Synchronizer in code with RepeatTime 0.2 and InactivateAfterGlobalTime 0.5. I give it an empty EventOnDisable and a single SyncObjects entry whose EventCall counts invocations. After 60 frames I expect 3 calls. After another 60 frames the count must still be 3, which shows the synchronizer stopped. No exceptions should be logged.